The encoder monitor that polls a drive's PX on its own thread has no test in this suite. I want coverage that it reads the encoder on connect and tracks changes made through work queued to its thread. It should also disconnect cleanly without recording a failure.

ElmoEncoderMonitorThread connects over serial, syncs, and reads PX once before it starts a background thread. That thread drains queued actions, then reads PX again and sleeps about 20 ms, in a loop. If anything throws, the exception goes into LastException and the thread ends. None of this runs against the simulator in the tests yet. I want a test in this class that uses StartSimOnPty, as its neighbours probably do. It should check that the initial read returns the simulator's starting count of 1234567, which is probably the simulator's default. It should then queue an ElmoController.SetEncoderCounts call through RunOnThread, so that the write happens on the monitor thread and not the test thread.

The value updates asynchronously, so the test has to poll with WaitFor until LastEncoderValue reaches 8000000, and only then assert it. After Disconnect, IsConnected must be false, because the thread has been joined and cleared. LastException must stay null, which shows that stopping is not mistaken for a failure and that the queued write did not throw.